Precursor bin percentages come out too small whenever more than one spectrum has been added: each bin is divided by the spectrum count a second time. The table should report the mean share per bin, so that results do not shrink as more data is added.

`GetBinPercentages` returns an empty table when `NumSpectra` is zero. Otherwise it copies `Bins` and divides each cell by `NumSpectra`. As far as I can tell, though, `Bins` already holds the mean over the spectra added. After two identical spectra the expected `Bins[1, 29]` is 1.0, not 2.0, so the extra division halves the value to 0.5. With a single spectrum the bug is hidden, because dividing by one changes nothing. I could instead make `AddSequence` keep raw sums so that the division here becomes correct. However, `Bins` is public and other callers probably read it as a mean, so I leave the accumulation alone and drop the division. The empty-table guard for zero spectra stays, and I update its comment to say that `Bins` is already averaged.

A test should add the same scan twice. It should then assert that `NumSpectra` is 2 and that both `Bins[1, 29]` and `GetBinPercentages()[1, 29]` equal 1.0. That pins the two views together and catches any reintroduced division.